In the fine status colour converter, the orange colour used for paid fines is held in a variable named for discounted fines. That name misleads anyone reading or changing the colour logic. It should say what the colour is actually used for, with no change to the colours shown.

The converter sets up several local colours. There is a default grey, a red for out-of-date fines, an orange of Rgb(255, 149, 1), and a has-discount grey that matches the default. The orange sits in mDiscountedColor, but the only branch I can see returning it is the one for f.Status == FineStatus.Paid, whose comment says paid fines take orange. Discounted fines are instead tied to mHasDiscountColor, so the old name points readers at the wrong state. That is easy to confuse when the colour rules are adjusted later.

I'll rename it to mPaidColor and keep the RGB value the same. The Paid branch then returns mPaidColor, so behaviour is unchanged. I still need to check that nothing else in the method uses mDiscountedColor. A test could pin that a Paid fine still converts to Rgb(255, 149, 1) and that the other statuses keep their colours.